The ESB service builder has several problems that show up under real use. Callers cannot override a default tag: passing a tag whose name matches a default fails instead of replacing it. After about a minute without calls, using a contract again loads its assembly into the AppDomain a second time. Every call also builds fresh WCF channel factories and never releases the ones made for configured providers, which wastes resources on busy services. Caller tags should take precedence over defaults, cached contract data should stay valid while idle, and factories should be reused or disposed.

There are four separate defects in this class, and I want to fix them together. The first is in the tag merge. The map is filled with the defaults and then with the caller's tags using map.Add. When a caller passes a tag whose name is already a default, Add throws instead of replacing the value. Writing map[tag.Name] = tag gives last-writer-wins semantics, so whatever is added later overrides what came before. I still need to confirm that the defaults go into the map before the caller's tags, so that the caller's value is the one that wins.

The second defect is in the cache entry built in the lookup path. It uses a one-minute SlidingExpiration. What gets cached there is probably the resolved contract, including its loaded assembly. Once the entry expires, the next call resolves it again and loads the assembly a second time. The CLR never unloads that assembly, so each expiry only adds another copy. Setting ObjectCache.NoSlidingExpiration keeps the entry from expiring while the contract is idle. That is correct for data that cannot really be released.

The third and fourth defects are about channel factories. The two reflection paths create a ConfigurationChannelFactory through Activator and then only dispose the channel, so the factory leaks on every call. Wrapping the factory in a using block next to the channel fixes both places. For the default IEsbService path, a new ChannelFactory with a new NetTcpBinding is built on every call. Factories are expensive, and these are never closed. I am keeping one static factory instead. It is created lazily under s_SyncLock with a null check inside the lock, and CreateChannel is called on it afterwards. I cannot make the new field readonly because it is assigned lazily. I am not caching the reflection-built factories, because they are per provider and per contract type. Disposing them is the simpler fix for now.

The tests should pin down the visible behaviour. In the tag test, a caller tag that overrides a default must change where the call is routed. Passing a "zone" tag with a different value should fail with a FaultException instead of an exception from the dictionary. In the contract test, I count the Example.Contracts assemblies loaded in the AppDomain, wait about ninety seconds, call the contract again, and expect the count to stay the same.